The stock transfer event handler for form 940 refers to ConnectionHolder, Translation and ExceptionHandler by bare name. It relies on whatever happens to be imported at the top of the file. If any other imported namespace has a type with one of those names, the references become ambiguous, or quietly bind to the wrong class. That would break the build or route calls to an unintended type. The handler should always reach the CylaLia.Core connection holder, translation helper and exception handler, whatever else the file imports. Its runtime behaviour must stay exactly as it is now.

Today the handler pulls in CylaLia.Core.Connection and CylaLia.Core.Translations with plain using directives. It then calls ConnectionHolder.Application, ConnectionHolder.Company, Translation.GetTranslatedMessage and ExceptionHandler.RegisterError by their simple names. These calls are spread across form setup (the two choose-from-lists "MOR" and "MORNum", the copy-to button combo captions), the draft document handling that opens fo_Drafts, the data selector check that compares the form's TypeEx with FormType, and every catch block. The file also imports SAPbouiCOM, SAPbobsCOM-related code, ProcessForce API resources and FormUpdater engine namespaces. That is a lot of surface for a same-named type to appear in.

The weak point is that each bare name resolves through every imported namespace at once. A second ConnectionHolder, Translation or ExceptionHandler in any of them probably causes an ambiguity error. If it sits in an enclosing namespace of CylaLia.ProcessForce.UI.Events.SAP, it may instead be picked silently ahead of the Core one. I want every one of these references pinned to CylaLia.Core, and I do not want to drop the other imports, which the file needs.

I plan to drop the two namespace-wide imports for Connection and Translations. In their place I declare short namespace aliases inside the namespace block, named Connection, Exceptions and Translations. Every call site then goes through them, for example Connection.ConnectionHolder or Translations.Translation. I prefer this to writing out the full CylaLia.Core prefix or global:: at each site. The calls are already long, especially the CreateObject and OpenForm lines, and an alias keeps them readable while still making the target explicit. I put the aliases inside the namespace rather than at file top so that, for lookups that fall through to the enclosing namespaces, the aliases are consulted before any same-named members those namespaces may declare. I leave the using for CylaLia.Core.Exceptions in place. Other members of that namespace are probably still used here, and qualifying ExceptionHandler through the alias makes those calls unambiguous either way.

An edge case is the alias names themselves. Lookup checks members of CylaLia.ProcessForce.UI.Events.SAP before the aliases declared in that same namespace block. So if that namespace contains a type or sub-namespace called Connection, Exceptions or Translations, it would win, and I still need to look for one. The catch clauses use System.Exception, and the alias Exceptions does not interfere with that. The class is partial, and aliases are per file. The other parts of StockTransferEventHandler keep their own imports, and I will need to check them separately if they share the same problem.

Nothing outside this file needs to change. Every call must keep its arguments exactly: the translation keys such as DORBEFEN_GoodsReturn and DORBEFEN_OperationsTimeRecortigcoyTo, the true flag passed to RegisterError, and the draftDocEntry string passed to OpenForm. I am deliberately not touching the odd null check on copyToButtonCombo or the draft Remove right after OpenForm. This work is only about name binding.

Verification is mainly that the project compiles without ambiguity errors. Beyond that, a test should check that an exception in the load path reaches the Core ExceptionHandler.RegisterError with the message and the true flag. It should also check that the copy-to combo receives the ToGoodsReceiptPO and ToGoodsReturn entries with their translated descriptions, as before.